The volume track bar misbehaves in several ways. Pressing its handle makes the value jump even when the mouse hasn't moved. With ticks shown, the tick strip is as wide as the range strip, so the slider is too narrow. With the range shown but the ticks hidden, the range lands in the wrong place. The gradient background flickers away in double-buffered mode. The wheel can throw on 64-bit, and the frame and focus rectangle can be drawn offset. Graphics objects and bitmaps also leak. The control should lay out, paint and respond correctly and release what it holds.

Pressing the handle is the clearest fault. OnSliderHandleButtonMouseDown passes the MouseEventArgs it got from sliderHandleButton straight to the track bar's OnMouseDown. Those coordinates are relative to the handle, not the bar, so the bar reads a press near the handle's top-left as a press near its own origin and moves the value. I'll do what the move handler already does: convert the point through sliderHandleButton.PointToScreen and then PointToClient, and build a fresh MouseEventArgs with the same button, clicks and delta. A test should set CurrentValue to 5 on a shown bar with MaxValue 10, fire OnMouseDown on the handle halfway down its height, and check the value is still 5.

Layout has two faults. ticksRect.Width is computed with RANGE_REL_WIDTH where it should use TICKS_REL_WIDTH. The comment already assumes a divisor of 1+2+2+2 = 7, but its arithmetic gives the ticks the range's share. With the right constant, a width of 70 gives ticks 10, range and value 20 each, and the slider 20, and I'll fix the comment to say so. Second, when DisplayRange is on, ticksRangeRect.X is always set to ticksRect.Right. When ticks are hidden that rectangle probably holds a stale value from an earlier layout, so the range should sit at backgroundImageRect.Right instead. Tests should check a 30-wide bar with ticks, where the handle should be 16 wide (20 less a margin of 2 on each side). They should also check that a right-aligned bar with the range but no ticks puts the range at handle.Right + 2.

The gradient fill is drawn to e.Graphics while everything else is drawn through grfx. In double-buffered mode the buffer is then blitted over the screen, so the gradient is lost. It belongs on grfx like everything else. To test it, set both gradient colours to red and VisualType to None, paint twice into a bitmap, and sample the centre pixel.

The wheel handler calls m.WParam.ToInt32(). On a 64-bit process a negative delta puts the high bit of the low 32 bits in a 64-bit IntPtr, and ToInt32 throws an overflow exception. Casting through long and then to int truncates instead, and the arithmetic shift by 16 still gives the signed delta. Precedence makes the casts apply before the shift. Separately, OnPaint draws the flat button and the focus rectangle using Bounds. Bounds is in parent coordinates, so when the control isn't at the origin both are drawn off position. ClientRectangle is the right rectangle.

There are also resource leaks. OnFontChanged creates a Graphics just to measure text and never disposes it, so I'll wrap it in a using block. Each time the transparent background copy is regenerated, the previous transparentbgImage is discarded without being freed. I'll keep the old reference and dispose it only after the new Bitmap is built. That way, if the constructor throws, the catch still leaves the previous copy in place as the comment promises.

Dispose should release doubleBufferedGrfx, doubleBufferedImage and SimpleLinePen, plus transparentbgImage when it is non-null. I need to check that the buffer graphics, image and pen are always created before Dispose can run. If they can be null, they need null checks as well. The buffer graphics should also be disposed before its image.